The End button on the account form is meant to shut the whole program down, but no test checks that clicking it actually makes the process exit. The in-process UI tests cannot cover this, because ending the program there would take the test runner down too. We want a test that proves a real click on End really ends the running program.

The existing tests drive the form inside the test process through Ui.Run and Ui.Click and then check the grid, the binding source or the database with Ui.Query. That cannot work for End. If it does its job it ends whatever process it runs in, so I have to start the built LorriVik.exe under mono as a separate process and click it from outside with xdotool. The button's position depends on how this machine's fonts lay the form out. So I first show the form in-process, take the centre of ButtonEnd from its Bounds, Width and Height, and close the form again. I then run xdotool search with --sync to wait for the window titled "WelriDex Inventory " (anchored, with the trailing space), and move the mouse relative to that window and click.

Bounds is relative to the form's client area, and whether xdotool's window-relative coordinates include the frame probably depends on the window manager, so I need to check that the click lands. The test should allow up to 20000 ms for the process to exit. If it has not exited by then, the test kills it before asserting, so a failure leaves no orphan window. My xdotool helper reads stdout to the end before waiting, which avoids a pipe deadlock. The test machine needs xdotool and a display.